The summary comment on this stock-document class says only that a receipt line adds to stock and an issue line subtracts from it. It says nothing about return lines. A reader cannot tell how returns affect stock. The summary should state that a return line adds its quantity back.

The class summary describes how line quantities move stock. A receipt line adds, an issue line takes off, and it points to the callers' delete paths as the matching undo. Return lines are not mentioned. A maintainer reading only the summary could guess that returns subtract like issues, or are ignored. The code probably handles them as additions, the way a returned item goes back into stock. I still need to check that against the class body and the return-document callers before I write it down.

The fix is to this comment only. I add a short parenthetical right after the issue clause, saying that a return line adds its quantity back. That keeps the existing sentence and its references intact, and I don't write a separate paragraph. No behaviour changes, so no test is needed. If a test ever covers stock movement, it should confirm that a return line increases stock.